Quantity math in the domain layer hard-codes the milli-unit factor of 1000 as a bare literal in the scale barcode parser and elsewhere. The intent is easy to miss, and the literal could drift out of step. Every such place should use the single shared quantity scale. The doc comments also cite PRD section numbers that mean nothing to readers, and these citations should be dropped.

Today ScaleBarcodeParser turns a price-encoded barcode into a quantity. When unitPriceCents is positive, it computes round(value × 1000 / unitPriceCents) with AwayFromZero rounding and returns that quantity together with the raw value as the line total. The 1000 there is the milli-unit factor, the same thing the Quantity helpers express as Scale. Using Quantity.Scale in its place makes the link to QuantityMilli explicit. Because Scale stands for that same factor, results stay the same. The same substitution applies in PriceRuleEngine, PurchaseLine.UnitNetCents and Quantity's own cost helpers, where CostScale covers the cost-basis factor.

The unitPriceCents <= 0 guard, which returns (0, value), stays as it is. I'm also dropping the "(PRD A.7.2)" reference from the summary. A test should check that the "21" || "00001" || "01050" example, with a known unit price, still gives the same rounded milli quantity, including a midpoint case that rounds away from zero.